The pairing dialog's layout code reads badly. The grid unit that every position and size is derived from sits in a local called `h1`, which suggests a heading or a first height rather than "one layout unit". Anyone changing the dialog's geometry has to work out what `h1` means before touching anything. The same kind of vague or misleading local names show up in several other places in the client. The goal is a naming cleanup so the dialog's layout states its intent plainly. What the dialog looks like and how it behaves must stay exactly the same.

In the PairForm constructor I copy `U` into a local named `h1`. Every coordinate and size then comes from it: the body is 32 by 21 units, the info label and the fingerprint label are 30 units wide, the code box is 12 units wide at (5, 4.5), the status line sits at row 14.5, and the Anuluj button is 8 by 2.5 units at (23, 17.5). The code is correct, but `h1` hides the fact that this value is simply the layout unit, and a name that matches the property it is read from makes the grid obvious. So I rename it to `u`. Everything else stays: each multiplier, the `u / 2` half-unit offsets, and the font sizes 24f and 13f passed to `BigBox`.

I considered removing the local and using `U` directly. That would keep the expressions just as short. A local, though, makes it clear the unit is read once for the whole layout and is not re-evaluated per control, and I don't want to depend on how `U` is computed. A plain rename is the least risky option. The six-character split with `code.Insert(3, " ")` and the Esc handling stay as they are.

The same cleanup belongs in the other places where a local's name misleads:
- In MainForm, the unblock dialog's `ub`/`ok` become `unblock`/`close`, the group dialog's `ko` becomes `cancel`, and the HSL helper's `chroma2`/`gg2` become `chroma`/`g`, with its comment updated.
- In Avatars, `logo` becomes `removed`.
- In CallHost, the permission flag `loc` becomes `allow`.
- In E2ESession, `mine` becomes `senderKey`, because it holds the sender's key and not ours.

None of this changes behaviour, so I don't expect any new tests. A build plus opening the pairing dialog to confirm the layout is unchanged should be enough. Existing tests, if there are any, should still pass without modification.